The inventory revaluation test does not exercise what a user actually does. It seeds the revaluation document (OMRV/MRV1) straight into the database, builds a bare form of type 70001 from batch XML, and invokes the handler's add-before and add-after methods through reflection with hand-made event objects. That can pass while the real flow is broken. The test should instead drive the SAP client the way a user would: open Inventory Revaluation from its menu, enter a production-order-type price change for STD1 in warehouse 01 at 12.50, and save. It should keep asserting the same resulting costing lines.

Right now the test connects to the UI API itself and injects a form of type 70001 through LoadBatchActions with only an OMRV data source. It sets RevalType to "P" on the header, then loads CylaLia.ProcessForce.UI by name and reflects into ItemRevaluationDataEventHandler. There it calls OnFormDataAddBefore and OnFormDataAddAfter with BusinessObjectInfo instances built by reflection in the private Event helper. The document itself, DocEntry 7 with one line for STD1 at 12.5 in warehouse 01, is written into OMRV and MRV1 by SQL.

The weakness is that all of this stands in for the client. No real revaluation is ever added, the form lacks its matrix and other items, and the event dispatch, form type filtering and ObjectKey format are our guesses rather than what SAP sends. The handler's name and method signatures are also hard-coded strings. A rename, or a routing mistake in the real event subscription, would not be caught.

I want the test to go through the actual screen instead. The project probably already has, or will get, a ClientUser driver in CylaLia.ProcessForce.Tests.API that acts on the running client: menu selection, setting a field, right-clicking, editing cells, pressing buttons. That driver also needs a look to confirm what each action accepts. The flow is to open the "INVENTORY_REVALUATION" menu and find the open 70001 form's UniqueID. Then set RevalType to "P", right-click matrix 41, and choose menu 1292 to add a row. Row 1 gets item code (column 6) STD1, warehouse (column 4) 01 and price (column 2) 12.5, and pressing item 1 adds the document. A cheaper option would be keeping the reflection but sending a more realistic event. That still skips the add-on's real subscription and SAP's own save, so it does not answer the concern.

Because SAP now creates the document, the OMRV/MRV1 inserts must go. Otherwise DocEntry 7 could collide, or the handler could read the wrong document. The Event helper, the reflection, the System.Reflection and SAPbouiCOM aliases, and the CylaLia.Core.UI.Events import all become unused. The remaining seeding stays in place: the costing headers C1 (category 000) and C2 (MAT) for STD1 revision R1, and their ITC1 lines. The class summary should say the screen is opened from its menu.

Some edge cases need care. The column and item IDs (41, 6, 4, 2, 1) and menu 1292 depend on the client's layout of form 70001, so I should verify them on the target version. If the matrix already has an empty first row, adding a row via 1292 might make row 1 the wrong one, and that is worth checking. The user's decimal separator could matter when typing "12.5", since the test already imports CultureInfo-related code for formatting. And if a revaluation needs more header data (date, accounts), the press on "1" may fail with a message instead of saving. The driver should surface that rather than let the assertion fail opaquely.

The assertion stays exactly as it is: "01 12.50 17.50, 02 10.00 15.00, 01 20.00 20.00". The C1 line for warehouse 01 takes the new price 12.50 and its total moves from 15 to 17.50. Warehouse 02 of C1 is untouched because only 01 was revalued, and the MAT category line C2 is untouched because only category 000 receives the price. This pins down warehouse and category scoping through the genuine save path.